When the player's model has no FlyItemModle child, ChangePlayerState in AnimCameraControl throws a null reference as soon as the camera animation starts. The rest of the state change never runs. This state change should still go ahead normally, and the guns should only be shown when the item model exists.

Right now ChangePlayerState looks up the FlyItemModle through player.Views.GetView<PlayerAnim>().GetComponentInChildren four times. Two lookups are in the condition and two more set gun1 and gun2 active. If the model is missing, GetComponentInChildren returns null and reading gun1 throws. The coroutine then stops before player.LevelModel.StopAllSkills() and the rest of the switch. The fix is to fetch the component once into a local and check it against null before checking gun1 and gun2. That also removes the repeated lookups. I'd rather use this guard than wrap the call in try/catch, because skipping only the gun visuals is exactly the right behaviour.

A test should destroy the FlyItemModle object, trigger the shot platform, and check that the enemy plays its death animation. It should also check that the player is back in PlayerRunState afterwards, which proves the coroutine ran to the end.